This database helper file needs to keep compiling as data-entry forms move from the Xtra base classes and controls to the Dalratra ones. Its import of the radio-button nested members is currently malformed. It should also resolve the Dalratra-side controls, form bases and employee-controller types that the migrated forms now use.

The file in Dalratra.Classes.Database imports Dalratra.Controls.EnterDataXtra.XtrRadioButton with a plain using directive. XtrRadioButton is probably a class rather than a namespace, and the other migrated files treat it that way too, so that directive is rejected. The fix is to make it a using static import, which brings its nested members into scope. Fully qualifying each use would also work, but it would mean touching every reference. Alongside this, the forms this file builds or references are moving to FormDataEntryDalratra and InheritsDalratra.DataForm, with events typed in EnterDataDalratra.RelatedClasses. So I add imports for Dalratra.Controls.EnterDataDalratra, Dalratra.Forms.InheritsDalratra and TALNEVAN.EmployeeController.

The risk is ambiguity. EnterDataXtra and EnterDataDalratra probably share simple names such as XtrDataText or CellEventArgs, so any unqualified use in this file needs a look and may need qualifying. There is no runtime behaviour to test here. The check is a clean build of this file, with no ambiguous-reference errors, alongside the other migrated forms.